Connecting to an RP1210 adapter and protecting a J1939 address do not behave reliably. The client-connect call can corrupt the stack because the send and receive buffer sizes are passed at the wrong width. Protecting an address tells the driver ten bytes follow, but only eight are supplied, so the driver may read past the buffer into whatever memory follows. Both calls should hand the driver exactly what it expects: correctly sized arguments and a complete, fully defined command buffer.

The RP1210ClientConnect delegate declares lSendBuffer and lReceiveBuffer as C# long, which is 64 bits. The exported function takes C long, which is 32 bits on Windows. The delegate's own comment warns that parameter widths must match or the call corrupts the stack. Every connect therefore pushes eight bytes where the driver reads four, and the arguments after those two are read from the wrong place. Declaring both as Int32, like hWndClient, fixes it. I will probably also check whether any call sites pass long values that now need narrowing.

ProtectJ1939Address sends an eight-byte array and passes a length of 10, and the existing comment already admits the driver may read two bytes past the pinned buffer. The command is one address byte, an eight-byte NAME and a blocking flag, ten bytes in all. The array currently holds the address plus only seven NAME bytes, so the NAME's last byte and the flag come from memory outside the array. Lowering the length to 8 would just truncate the command. I will instead make the array ten bytes long, with the eighth NAME byte and the flag both explicitly zero.

A test should confirm that the length passed to SendCommand always equals the buffer length, and that the delegate's parameter types are 32-bit. To let tests reach the overload that takes no explicit length, I will make that SendCommand internal instead of private. The test project then probably needs access to internal members, which still needs a look.